The PlayWnd code carries some syntactic noise that makes it harder to read than it needs to be. The task progress slider divides with both operands cast to float when one cast is enough, and the tween easing calls in the hide and show animations wrap Ease.OutCirc in a redundant extra pair of parentheses. The behaviour must stay exactly as it is: the same slider fraction, the same 0.5-second OutCirc tweens. This is a readability cleanup so that the window code matches the style used elsewhere.

In the task display branch, mTaskSlider.value is computed as (float)mCurrentTaskData.Count / (float)task.Count. The comment explains that the casts prevent integer division, so 3 of 5 gives 0.6 rather than 0. Only one cast is needed for that. Once the left operand is a float, C# promotes the right operand to float on its own. I'll keep the cast on mCurrentTaskData.Count, drop the one on task.Count, and change the comment to say "the float cast" in the singular. Division by zero when task.Count is 0 behaves the same either way, because it is already a float division. I'm not guarding against it here, since that would change behaviour and this is only a tidy-up.

The four DOLocalMove calls, in ToShow and in the hide method above it, end in SetEase((Ease.OutCirc)). The inner parentheses have no effect, so each becomes SetEase(Ease.OutCirc). The targets, the 0.5f duration, the empty OnComplete delegates, and the BaiduGameSDK.getBlockView call inside the show callback all stay as they are.

No new tests are needed because the compiled result is identical. If a check is wanted, it would confirm that the slider reads 0.6 for a count of 3 against a target of 5, and that the tweens still use OutCirc. No other files change alongside this one. Nothing here depends on any other file.